The address book library has misspellings baked into its public names. A group's contact collection is spelled "Cnotacts". The CSV import and export methods say "CVS" instead of "CSV". The open-file dialog field is likewise "cvs", and the contact list's double-click handler is spelled "DblClik". Anyone writing code against the library, including the message window that lists a group's contacts, has to type these typos and will likely trip over them. All of these names should be spelled correctly throughout the library and its callers, with no change to how the address book behaves.

Today the address book form talks to its model through misspelled names. Every place that reads or changes a group's contacts goes through AddrGroup.AddrCnotacts. That covers filling the contact view, deleting selected contacts, adding a new contact, creating a new group with an empty Contacts collection, CSV import into a group, export of one group or of the whole book, and the drag-and-drop move between groups. The import calls AddressBookWorker.GetContactsFromCVS and the export calls SaveContactsToCVS. The open dialog field is opencvs, while its sibling is already savecsv, and the ContactView DoubleClick event is wired to ContactView_DblClik. None of this is wrong in behaviour. It is simply confusing to read, and callers outside the form have to repeat the typos.

There is no bug to trace. The cause is plain misspelling, made worse by the names being public. AddrCnotacts is a public member of AddrGroup, GetContactsFromCVS and SaveContactsToCVS are public on AddressBookWorker, and opencvs is a public field of the form. That is why the typos leak into other code, such as the msgwnd window that iterates ag.AddrCnotacts to fill its list.

I could add correctly spelled members and keep the old ones as obsolete forwards. That would spare unknown external callers a compile break. However, the library and its consumers live in the same project, and I can update every reference. Leaving two names for the same collection would keep the confusion alive. So I am doing a straight rename: AddrCnotacts to AddrContacts, the two worker methods to the CSV spelling, opencvs to opencsv, and ContactView_DblClik to ContactView_DblClick. Inside the worker I am also renaming the local and parameter names cvsread and cvsline, and the ReadCVSFile region, so that the file reads consistently. These internal names have no effect outside it.

Several things must move together. The form's InitializeComponent block creates opencvs and sets its CSV filter, and it subscribes the DoubleClick handler by name. Both the field and the handler declaration have to change in step, or the form will not compile. The designer comment marking the dialog section should match too. AddrGroup's property declaration lives in another file and has to be renamed there. The msgwnd window's loop over a group's contacts must switch to the new name.

One edge case needs a look before I commit to the rename. If AddrGroup is persisted by member name, for example through XML serialization of the address book, then renaming the property would change the element name. Existing saved books would then load with empty groups. I need to check how the book is saved and loaded. If the name is part of the stored format, I need to pin the old element name with an attribute so existing files still load. I also need to search the whole solution, including any late-bound or reflection-based access, for remaining uses of the old spellings.

Since behaviour should not change, testing mostly means confirming nothing shifted. The solution has to build with no references to the old names left. Importing a CSV into a selected group should still add the parsed contacts and refresh the view. Exporting one group and the whole book should still write files, and dragging contacts between groups should still add them to the target and remove them from the source. Double-clicking a contact should still open its properties when the form is not in return-address mode. A previously saved address book should load with its contacts intact.